The main menu manager does not build. The tiles it sets up for the main menu need a text alignment value, but the code hands them plain decrypted strings, and the directive that should bring the main-form holder's members into scope is written as if that holder were a namespace. Until this is fixed, the application cannot be compiled or started, so the main menu never appears. The wanted outcome is that the file compiles and every tile keeps the same alignment, colours, icons and visibility it was meant to have.

MainMenuManager builds a long run of menu tiles, each set with a Tint from ColorHelper.FromHex, a Name and an Image from iconProvider.GetIconForModule, a TextAlignment, and the IsIconVisible and IsTitleVisible flags. Every one of these values except the two flags comes from ResourceStrings.DecryptString with a numeric key. Two keys are used for TextAlignment: -505733629 on a few tiles and -505733158 on all the others. Right now TextAlignment receives the decrypted string as is.

There are two compile problems here, and they are linked. First, the file has a plain using directive for CommonClasses.MainFormHolder. MainFormHolder is a type, not a namespace, so an ordinary using cannot name it. Second, the TextAlignment property expects the enumeration enTextAlignment, which probably lives inside MainFormHolder, and C# will not convert a string to an enum on its own. So the directive has to become using static, which brings enTextAlignment into scope by its short name, and each assignment has to turn its string into an enTextAlignment value.

I could write enum members directly, but I will not read the encrypted entries to find out which member each key means. Leaving that question open keeps the behaviour tied to whatever the resource table holds. Another option is to change the property to a string, but that would mean changing a shared type for one caller and pushing the parsing onto every consumer. Parsing at the call site keeps the change inside this file. I will use Enum.Parse with typeof(enTextAlignment) and cast the result, wrapped around the same DecryptString call with the same key that each tile already uses. Tints, names, icons and both visibility flags stay exactly as they are, including the last tile, where both flags are false.

The edge cases come from the parsing. Enum.Parse is case-sensitive with this overload. It throws if a decrypted string does not match a member name, and it also accepts numeric text, which could produce an undefined value. So the two resource entries must decode to exact member names, or the menu will fail while it is being built instead of failing at compile time. I am keeping the overload that throws on purpose: a silent fallback to some default alignment would hide a bad resource entry. If that strictness turns out to be wrong, a TryParse that logs the failure would be the place to relax it, but that is a separate decision.

Beyond this file, other spots in the solution that used MainFormHolder with a plain using, or that fed strings into enum-typed properties, probably hit the same errors and need the same treatment. That still needs a look across the project. The build also has unrelated breakages elsewhere, such as registry location and hash-type names, which are handled on their own and do not touch this logic.

A test should build the main menu through MainMenuManager with a stub icon provider. It should assert that each tile's TextAlignment is a defined enTextAlignment value, which means Enum.IsDefined returns true. It should also check that tiles sharing a resource key end up with the same alignment, and that the first tile and the last tile keep their IsIconVisible and IsTitleVisible settings. A separate check that both alignment keys parse without throwing would catch a broken resource table early.